Logging calls across the app, including the Smart Extension broadcast receiver, go through a class named `LorneBex`. That name says nothing about what it does, which makes the code harder to read and maintain. Every call site should use a logger with a plain, descriptive name, and the logging behaviour should stay exactly as it is.

This receiver's `OnReceive` logs an error and returns when `context` or `intent` is null. It logs the incoming action at verbose level, then reuses the same intent: it points it at `SWNotificationService` with `SetClass` and calls `StartService`, logging an error with the exception if that throws. Each of these messages goes through `LorneBex.Error` or `LorneBex.Verbose`. The class name gives no hint that it is a logger, so I'm renaming the facade to `AppLog` everywhere.

I'm doing it as a straight rename rather than keeping `LorneBex` as an alias or wrapper. Leaving two names for one thing would keep the confusion alive. Every caller has to switch over together: the K9 mail receiver, `SWNotificationService`, `SWMailEventSender`, the lite event helper, and the logging class itself. Any call site I miss simply won't compile, so the build catches it. Message texts, including the existing typos, and the order of the checks stay the same, so the log output shouldn't change. A compile check plus a quick look at log output is enough to confirm that.